Several local variables in the parser have names that mislead readers. In the report-parsing branch, the flag set when the event type is NORM_REPORT_FAILED is called "temperature" and its comment claims report type 051 is a temperature report, although the condition shows it is a failed report. The loops that read or copy the mpq2 overview use a flag called "readJunk", and the comment-element parser holds the hex event id in a variable named as if it held event names. Please rename these and fix the comment so the code says what it does. Behaviour must not change.

The report branch sets a local boolean to true only when ev.EventType equals Event.NORM_REPORT_FAILED, then passes it as the second argument to the Report constructor. The variable is called iAmTemperature, and the comment above it says report type 051 is a temperature report. The condition plainly tests for a failed report, so both the name and the comment are wrong. I will rename the variable to reportFailed and reword the comment to say that type 051 is a failed report. I still need to check the name of the matching parameter in the Report constructor. If it also talks about temperature, it probably deserves the same fix. That is a separate file, though, so I will not change it here.

Two loops share the name readJunk. One builds the overview. The other copies the old overview while writing event comments. In both, the flag becomes true when the reader reaches an element named "mpq2", and the loop then stops. So the flag marks the end of the overview section, not junk. I will call it overviewEnded in both places so the two loops read the same way. In the copying loop, WriteEventComments still runs once, where the flag is set, and that placement does not move.

In the comment-element handler, the text after the two-character prefix is parsed with int.Parse using NumberStyles.HexNumber to get evId. The variable holding that substring is called eventNamesStr, which suggests a list of names. I will rename it evIdStr to match evId.

These are local renames and a comment edit only. No condition, argument order or control flow changes, so there are no new edge cases to handle. Existing tests should pass as they are. If no tests cover this already, it is worth pinning three things down. A NORM_REPORT_FAILED event should still produce a Report with the failed flag set, and other report types should not. Overview reading should stop at the mpq2 element. When a file is rewritten, the new comment sections should still come after the copied elements.